The console's "show" command only uses the first word after "show", so objects whose names contain spaces can't be inspected. When it describes an object's components, it also says nothing about the player's car. I want it to handle multi-word names and report the car's driving state (speed, gear, rpm, drift angle, gearbox mode) so track scenes can be checked from the console.

Right now the "show" case passes words[1] to Show, so any object name with a space gets cut off at the first space and the lookup fails or hits the wrong object. Other cases like the slider one also index into words, but for show the whole rest of the line is the name. So I'll join words.Skip(1) with single spaces. Repeated spaces in the input would collapse, but it depends on how words is split, which I should check. The no-argument branch that lists active Text objects stays as it is.

In Show's per-component loop there are already lines for Camera, Slider and Rigidbody. I'll add a Car branch in the same style that prints Speed, gear, rpm and drift_angle, plus auto or manual from AutoGearBox. Numbers use F0, so they come out whole. I need to confirm that these members exist and are public on Car. A test should load a track scene, run "show" on the player car, and check that the Car line appears. It should also cover a multi-word name resolving correctly.